When a credential is copied, the copy loses its privacy key and comes out with a null key and a zero algorithm and index. A copy should carry the same privacy key, algorithm and key index as the original, so that nothing is silently lost in duplication.

Right now the copy constructor copies each custom field assignment and the cardholder fields such as CardholderBirthDate, CardholderName and CardholderPhoto. It skips PrivacyKey, PrivacyKeyAlgorithmID and PrivacyKeyKeyIndex on purpose, and the comment says so. Every copy therefore starts with a null key and a zero algorithm and index, which drops real data. I'll copy all three fields and rewrite the comment to match.

The key is a byte array, so assigning the reference would let the copy and the original share one buffer. Changing the bytes of one would then change the other. I'll clone the array instead. Using the null-conditional call means a null key stays null without a separate check. The algorithm ID and index are copied directly. Any code that relied on copies starting with an empty key probably needs a look.

A test should check four things:
- The copy's key has equal bytes but is a different array instance.
- The algorithm and index match the original.
- A null key copies as null.
- Changing the original's key bytes after copying leaves the copy unchanged.